The codebase still uses SELTAVAN as its root namespace prefix, but the product is GENOMA. Every namespace and every using directive should move from SELTAVAN to GENOMA across models, data access and business layers. Nothing else should change, so behaviour, queries and types stay as they are and the solution keeps compiling as one consistent whole.

This data access file for Boletos and their message texts sits in SELTAVAN.DAL. It imports SELTAVAN.Modelos, the Base.Infraestructure.Extensions and Types namespaces, and SELTAVAN.Modelos.BoletosG. In one mapping it also writes a fully qualified SELTAVAN.Modelos.BoletosG.Cedente when it builds BoletoCedente from the codBoletoCedente columns. The rename is purely mechanical, but it has to reach everywhere. If I only swap the namespace declaration and the using directives, that qualified Cedente reference breaks. It probably stays fully qualified because Cedente is ambiguous with another type in scope, so I keep the qualification and only change the prefix to GENOMA.Modelos.BoletosG.Cedente rather than dropping it in favour of the using.

The same swap has to happen in every sibling project, including the models, the extension classes, the DAL base classes and the BLL files. Otherwise references between projects stop resolving. Files that use file-scoped namespaces get the same treatment. Imports outside this prefix, such as Auxiliar or Newtonsoft, stay untouched. Assembly names, project references and any string-based type lookups or reflection paths that contain SELTAVAN probably still need a look. A full build of the solution is the real check, along with a search that finds no remaining SELTAVAN identifiers. Behaviour should be identical, with the Boleto reads still filling BoletoCedente as before.